The protobuf DTOs in com.ralbevel.ee.dto.pb and the REST request types still point at a namespaced protobuf-net copy under AlviRel.ProtoBufNet. We want them on the standard protobuf-net package, the ProtoBuf namespace, so that we can stop carrying the private copy and use normal library updates. The wire format must stay exactly as it is: same field numbers, names and data formats, so existing peers keep interoperating.

Today BusinessTransactionList, like BusinessTransaction, StringList, StringPB and BytesPB, declares its contract through global::AlviRel.ProtoBufNet attributes. It implements that namespace's IExtensible by delegating GetExtensionObject to its Extensible helper, backed by a private IExtension field. The types and members mirror protobuf-net's public surface one to one: ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension, Extensible. So the move is a namespace swap to global::ProtoBuf everywhere. I keep the fully qualified global:: form the generated code already uses rather than rewriting with using directives. That keeps the files uniform and avoids ambiguity while both namespaces may still resolve during the transition. The one file that has a using AlviRel.ProtoBufNet directive switches it to using ProtoBuf.

The point to guard is that nothing on the wire moves. In BusinessTransactionList, member 2 stays "businesstransactionList" with DataFormat.Default, and there is still no field 1. In BusinessTransaction, ComponentId stays TwosComplement, and the IsRequired = false and ShouldSerialize/Reset patterns stay as they are. Other files may still reference the old namespace, as may the project's package reference, and those still need a look. A test should serialize a populated list with the new library and compare the bytes to a known capture from the old one, then round-trip it to confirm empty lists and unset optionals behave as before.